In the multiplayer test scene, the closing camera move only reaches the win board because StartScript is pointed at the logic object as its camera. A rematch therefore probably never plays the real camera's opening, counts down or reaches its own board. The win board also has no bag image. The scene should behave like the game: one camera for opening, closing and rematch, and a complete board.

Right now the scene sets p.Start.MainCamGO to p.Logic and gives p.Logic an Animator of its own. That Animator carries the "EndAnimation_MultiPlayer" and "TournamentWinning" events, which call StartWinboard. This gets a first match to its board, but StartScript then drives animations on the wrong object. A rematch, which should open on the camera, count down and play to a new board, probably stalls. I'd rather keep StartScript's camera as the real p.MainCam and put both events on the MainCam Animator, next to the existing "MultiPlayerStartCam" event. SendMultiPlayerStart already sits on the camera with MainScripts set to p.Logic, so a StartWinboard method there that forwards to the StartScript on MainScripts is enough. That requires p.Logic to carry StartScript, which is worth a check. The alternative, keeping a second Animator on the logic object, leaves the scene unlike the game.

The win board also needs a BagImg, hidden by default, so the loss path has something to keep hidden. Tests should pin down several things. A rematch resets the shot counters and score. It reaches StartBool after the countdown, plays to its own board with "0" shots, and increments the games-played count. After a loss, BagImg stays inactive.